Two things misbehave on the workout screen. The elapsed time sometimes reads oddly, such as "1:60", because the seconds are rounded while the minutes are not. Tapping the radial progress control after the workout has finished crashes the app. Both should behave sensibly.

The time property truncates minutes with an int cast but formats seconds by calling ToString("00") on a double, and that rounds. At 119600 ms this gives 1 minute and 59.6 seconds, so the display reads "1:60". Casting the seconds to int first makes them truncate the same way the minutes do. I could use Math.Floor or a TimeSpan instead, but the int cast mirrors the existing minutes line. A test should check that 125000 gives "2:05" and that 119600 gives "1:59".

RadialProgressClick reads CurrentWorkoutItem.IsTimed, so it throws once the last item is done and the item is null. I'll return early when the item is null, before any branch runs. This also skips the pause toggle, which makes sense because nothing is left to pause. A test should tap with a null item and assert that it doesn't throw and that the pause state stays the same.